PDFs uploaded in the preview room are not treated as presentations. Many speakers bring their slides as PDF, but a PDF upload today is filed as a side document under its own name rather than becoming the session's current deck. Operators then cannot fetch it as the current file or open it from the usual server path. A PDF upload should be handled like PowerPoint, OpenDocument or Keynote uploads: it becomes the current file, is served under its original name, and is stored on the server under the canonical presentation name, pres.pdf. Genuine side files must keep their present handling.

Whether an upload counts as a presentation depends on FileTypeCatalog.Presentations. That set holds the PowerPoint, OpenDocument and Keynote extensions, matched without regard to case, and leaves out .pdf. A PDF therefore goes down the non-presentation path. The preview service tests lean on that. In the upload test, after uploading v2.pptx, they upload notes.pdf as application/pdf. They expect v2 to stay current and notes to be a non-current version kept at its own name in the presentation directory. In the path test, "a|b.pdf" is the sample for plain character sanitisation, and the expected result is "a_b.pdf".

I am adding ".pdf" to the catalog so that PDFs count as presentations. After that, both tests would be testing the wrong thing. notes.pdf would probably become the current version and be stored under the canonical name. That breaks the check that v2 is current and the check on notes.FilePath. GetCanonicalFileName would probably turn "a|b.pdf" into pres.pdf, the way "My:Talk.KEY" becomes pres.key. I could rewrite the assertions to expect PDF-as-presentation behaviour. But these tests exist to cover what happens to a file that is not a presentation. So I keep their intent and swap in an extension the catalog does not contain: notes.txt uploaded as text/plain, and "a|b.txt" expected to come back as "a_b.txt".

The positive case belongs in the endpoint test. It should upload Final.pdf, get the same bytes back as the current file, check that the content disposition names Final.pdf, and check that the local path ends in pres.pdf. The .KEY case already shows that the catalog match ignores case. Other code that reads IsPresentationType or the catalog probably needs a look to confirm it copes with PDFs.